The visit search cannot filter today because the DTO it builds from has no properties for its criteria. A FilterAttribute names those fields with nameof, so they must exist on the DTO. The fields are company name, file number, territory, date range, visit status, nature and type, owner response, extract, and technician.

The DTO ends with a few state flags such as isVersionPrincipaleTermine and isV1. It carries no properties for what a user filters visits on. The filter attribute names its targets with nameof, so each criterion needs a real property on this class or the reference will not compile. I'm adding those properties to this class instead of keeping them in a separate criteria object, because this is where the attribute points. Where the user may leave a filter empty, the property is nullable: TerritoireId, DateDebut and DateFin, VisiEtat (eStatutVisite), TypeVisite (eTypeVisite) and Technicien. The strings already allow null.

The owner response options (Oui, Non, NonRenseignee) and the extract options (Oui, Non) are separate plain bools. They work as checkboxes that can be combined, so all false probably means no restriction. That needs confirming in the filter code. The eStatutVisite and eTypeVisite enums may need a using for their namespace. A test should check that a DTO with every filter left empty matches all visits, that DateDebut and DateFin bound the range, and that each checkbox combination narrows the results as expected.